On the printed bill, the second line of the store address comes out wrong. Address3 starts with a stray leading comma, and the city name is glued onto Address3 with no separator. The line should read as a normal comma-separated address, with Address3 followed by a comma and then the city.

When the store address is built in sbAddress_Store, the code prepends a comma to Address3 if that attribute is non-empty. It then appends CityName with nothing in between. So a store with Address3 "Main Road" and city "Chennai" prints ",Main RoadChennai". The old comments describe this as deliberate, but the output on the bill is plainly broken, and the fix is to put the comma after Address3 instead. I'm not adding a separate separator before CityName, because that would leave a dangling comma whenever Address3 is empty.

One edge case remains. If Address3 is present and CityName is empty, the line ends with a trailing comma. How the Pincode branch joins on after the city still needs a look, since its separator isn't settled here. A test should use a store with both Address3 and CityName set, a store with only CityName, and a store with only Address3, and check the exact text of the second line in each case.